Deleting a playlist that is currently being played should not stop playback or empty the queue. The queue should stop being tied to the deleted playlist but keep its tracks, the current track and playback state, so listening is not interrupted by tidying up playlists.

Starting playback from a playlist source makes the play queue carry that playlist's ID. Deleting the playlist then leaves the queue pointing at something that no longer exists. The likely fixes are to clear the queue and stop the player, or to detach the queue: keep its tracks and current index and reset its ID to the empty string. Clearing is simpler but punishes the user for managing playlists while listening, so I detach.

Nearby, the path that rebuilds the queue from a playlist swaps tracks and the current index without the play-queue lock. It should do that under _playQueueGate, then reshuffle and save, so the queue stays consistent and is persisted whichever way it changes. I still need to check how the delete path reaches this code.

The test should cover the real flow. Open a three-track playlist as a source, play index 1, and confirm the queue ID matches the playlist. Post the delete with the delete button. Then assert that no playlists remain, the queue ID is "", it still holds 3 tracks, the player is still playing, and the current track is the playlist's second track.